A few names in LevelScript make the code harder to read than it should be. The kill-camera offset sits in a one-letter variable. RemoveObject uses a local called `gameObject`, which hides the script's own inherited `gameObject`, so `Destroy(gameObject)` looks like the script is destroying itself. EnterCutScene's dummy-transform parameters use a `t` prefix instead of the `a` prefix used for other arguments. The candy-intro code stores a forward vector in a variable named "Right". These names should say what the values are, with behaviour left exactly as it is.

Each of these spots does the right thing today. In the kill-camera setup, the offset from `Data.Shared["KillCam"]` is read into `v`, then remapped to (-x, -z, -y) as the bullet-local position. The comment above explains the remap, but the line itself reads as `-v.x, -v.z, -v.y`, which says nothing about what is being remapped. A descriptive name such as `killCamOffset` lets that line make sense next to its comment.

RemoveObject is the one that most needs fixing. Inside a MonoBehaviour, a local called `gameObject` shadows the inherited property. The code finds an object by name and destroys it, but a reader sees `Destroy(gameObject)` and reasonably fears the level script is destroying its own object. It also invites a later edit to reach for the component's object and silently get the local instead. Renaming the local to `foundObject` removes that ambiguity without touching the `GameObject.Find` lookup or the null check.

For EnterCutScene, the other parameters in this class follow an `a` prefix (`aCutSceneName`, `aGameObjectName`, `aBulletGO`). `tGivenStartDummy` and `tGivenEndDummy` break that pattern for no clear reason, so I'm renaming them to `aGivenStartDummy` and `aGivenEndDummy`. The branch logic stays as it is: a null start dummy means look up `_Start`/`_End` children of `pLevel`, and anything else means use the given transforms.

Renaming parameters is the one place a pure rename can leak out. Any caller using C# named arguments (`tGivenStartDummy: ...`) would stop compiling. The one-argument overload here passes `null, null` positionally. I still need to search the project for other callers that name these parameters, and update any I find.

In the candy-intro block, `candyIntroRight` is assigned `candyIntroWaypoint.forward` and its `x` sign decides whether the angle is negated. The name suggests a right vector, which would imply different maths, so it becomes `candyIntroForward`. I'm deliberately not changing what vector is read or how the sign is chosen. This task is only about names, and any question about the angle logic belongs elsewhere.

Since nothing behavioural should move, a check should confirm three things. The kill camera still lands at the remapped position, with an offset of (1, 2, 3) giving a local position of (-1, -3, -2). RemoveObject still destroys the named object and leaves the level script's own object in place. EnterCutScene still uses explicitly passed dummies when given, and falls back to the `_Start`/`_End` lookup when passed null.